The transaction details widget no longer builds against the updated widget and core libraries. Its declared interfaces now expect members it lacks, and some type names no longer resolve. The widget needs to compile again without changing how it tracks its current security.

The widget claims to implement ISecuritySettable and several other interfaces, but it only keeps its current instrument in a lowercase `security` member. Nothing exposes that member as the Security property the interface now seems to require. It also probably lacks a flag for whether the history view is on the latest day, which one of its interfaces appears to expect. Elsewhere, names like DataPushJob and types from Weldalio.Widgets no longer resolve without new using directives. I add the Weldalio.Widgets import and alias IDataPushJob to Weldalio.Core.Protocols.DataPushJob, so existing references keep their short name.

I implement ISecuritySettable.Security explicitly and forward both get and set to `security`. That avoids a second public property that differs only in case, and keeps a single stored value. The history-day flag becomes a plain public auto-property that defaults to false. Sibling files also need `Security` unqualified and extra imports, so those change too. A test should set Security through the interface and confirm the widget's own `security` reflects it, and the other way round.